The generated SOAP client for the "ws.appSoap" service fails on the runtime the app now targets. Under Silverlight, the endpoint address and binding were taken from ServiceReferences.ClientConfig without any extra work. Here that configuration is not applied, so creating the client with no arguments, or with an endpoint name, does not produce a working endpoint. The app also calls CloseAsync straight after starting a call, which can cut that call short. Service calls need to reach the configured address with the configured message size limits, and must finish even when the client is closed right away.

Today the parameterless appSoapClient constructor has an empty body, so it relies on the base ClientBase default constructor to find its endpoint in configuration. The constructors that take endpointConfigurationName pass that name on to base for the same kind of lookup. On Silverlight this worked because the runtime read ServiceReferences.ClientConfig for us. The WCF in use here does not do that, so these constructors give no usable binding or address. Only the constructor that takes an explicit Binding and EndpointAddress works as it is.

I will keep the ClientConfig file as the single source of truth and read it myself, rather than hard-coding an address in the class. I load it through Application.GetResourceStream and go into system.serviceModel. For the address, I find the first client endpoint whose contract is "ws.appSoap". For the binding, I take that endpoint's bindingConfiguration and look up the basicHttpBinding entry with that name. From it I build a BasicHttpBinding with its maxBufferSize and maxReceivedMessageSize, and I set ReaderQuotas to XmlDictionaryReaderQuotas.Max so large responses are not cut off by quotas.

The config holds one endpoint per contract, so I treat an endpoint name passed to a constructor as meaning that one endpoint and ignore the name itself. Where a remoteAddress is passed, as a string or as an EndpointAddress, it still overrides the address; only the binding comes from the file.

There are edge cases. Enumerable.First throws if no endpoint or binding matches. The explicit int and long casts on the XAttributes throw if either size attribute is missing. That surfaces a broken config when the client is constructed, which I find more useful than a vague failure later. Only basicHttpBinding is read, and only the two sizes are carried over from it. If the config ever uses another binding type or relies on other settings, this code needs to grow.

The close problem is separate. The app calls CloseAsync right after making a call, as it did on Silverlight, where the close waited for the pending call. This WCF waits only for calls made on an open channel, so I call Open() in the parameterless constructor. For an http channel, opening does not go on the wire, so it costs nothing. The other constructors do not open the client, and I should check whether any callers use them together with an immediate CloseAsync. The mbbu client needs the identical treatment, keyed on the contract "mbbu.mbbuSoap".

A test should confirm two things. First, a client built with no arguments gets the address and the two size limits from the ClientConfig. Second, a call followed at once by CloseAsync still completes with a result instead of being aborted.